The test summaries in the menu and title test classes open with "Job N:" numbers, such as Job 17 for pause/resume and Job 1 for starting the game. Those numbers mean nothing to someone reading the tests today and they will drift as the tests change. Each summary should state only the behaviour the test checks, as a plain sentence that begins with a capital letter. The test logic and the test names stay as they are.

Every summary comment in MenuTests begins with a job number. Job 17 is for PauseAndResume, and that one also says "and the pause buttons' colliders". Jobs 18 through 21 are for HomeLeavesForTheTitle, RetryShowsTheInterstitialThenReloads, RecordAndStop and the Share theory. TitleTests follows the same pattern with Jobs 1 to 5. The numbers refer to a list that is no longer useful to a reader. The comment should say what behaviour the test covers and nothing else.

My plan is to remove the "Job N:" prefix from each summary and capitalise the first word of what remains, so "Home unpauses and loads the title." and "At game over Retry shows...". For PauseAndResume I will also drop the "and the pause buttons' colliders" phrase. The body of that test still asserts that the PauseButton SphereCollider is enabled, so the check itself stays. One option would be to swap the numbers for named references, but that brings back the same coupling to something outside the file. Plain behavioural sentences are simpler and stay valid longer. In TitleTests, "The same for the credit window." still reads correctly after HighScoreWindowShowsStoredValues, because it comes directly after that test.

I am only changing comment text, so the attributes, InlineData rows and assertions stay untouched and the tests should behave exactly as before. The change should be checked by compiling and running the suite. I should also search the rest of the test project for any other "Job" prefixes so the wording is consistent everywhere.